The licence dialog, and the unlock-car dialog too, are not vertically centred on screens whose aspect ratio differs from the one the art was designed for. They sit too high or too low. They should be centred on both axes at every resolution.

Each frame the licence dialog rebuilds `rec` from the texture size. Its height is scaled with `UtilsGame.getY`, but its top edge is computed as `Screen.height / 2` minus half of `UtilsGame.getX(dailogue.height)`. The vertical offset therefore uses the horizontal scale factor. When the two factors match, the dialog looks centred. When they differ, it shifts vertically by half the difference between the two scaled heights.

I could compute the scaled height once and reuse it. I will keep the inline expression, though, so it matches the surrounding dialog code, and just use `getY` for the vertical offset. `UnlockCarDialog` has the same copy of this mistake and needs the same fix. Other dialogs probably share the pattern and still need a look.

A test should use a resolution with unequal X and Y scale factors. It should check that the dialog's vertical centre equals half the screen height, allowing for rounding.